If the conversion of the input data fails partway through pre-processing, the project stays locked against modification. Afterwards the user can no longer edit the project without restarting. Whatever the outcome of the conversion, the project should become editable again.

Before converting the input data, the pre-processing step sets the static RT_Data_Projet.IsModifiable to false. It then calls Convert_Data(aRT_Data_Projet) and sets the flag back to true on the next line. The existing comment already admits the weakness: if Convert_Data throws, the reset never runs and IsModifiable stays false. Any caller that catches the exception and carries on is left with a project it cannot edit. I want the reset to run on every exit path. So I'll declare the result variable first, make the call inside a try, and restore the flag in a finally block. The exception still propagates unchanged, and the normal return value is the same.

I'll also update the comment to match. I'm not adding a catch here, because swallowing the error would hide conversion failures from callers. One caveat: the flag is forced to true rather than restored to its prior value, just as the current code does it, so a flag that was false beforehand ends up true. A test should make Convert_Data throw and then check that IsModifiable is true after the exception.